On the temporary-person form, the check that decides whether a record can be deleted looks at the wrong grid column. It should use the current row's Tmp_PersonID. That way a person still referenced in TN_TrainPerson, or the one whose ID is 1, is actually protected from deletion.

The delete check loads TN_TrainPerson rows into the "Check" table of ds4. It then filters on Tmp_PersonID using GridEX1.GetValue(1), and also blocks deletion when that value equals 1. Column 1 of the grid is probably a visible field such as a code or name, not the ID. The hidden column 0 holds Tmp_PersonID, so both conditions compare the wrong value. As a result, a person still in use can slip through to deletion, and the ID-1 guard is probably not applied to the right record.

The fix is to read GetValue(0) in both places and correct the comment. Reordering the grid columns would disturb other code that indexes them, so I won't do that. The filter still wraps the value in quotes, which I leave alone.

A test should pin down three cases:
- a Tmp_PersonID present in TN_TrainPerson triggers msgDataUse;
- the row with ID 1 is blocked;
- an unused ID proceeds to deletion.